When AddUser, UpdateUser or DeleteUser runs before anything has read UserDomain.UserList, it returns false and the change is dropped, even though the user file exists. These calls should work on a fresh start. Callers holding the list returned earlier should also keep seeing that list as it was when they read it, not later edits.

Today the UserList getter loads _userList from the file the first time it is read. AddUser, UpdateUser and DeleteUser, inside the same _locker, return false whenever _userList is still null. So a process whose first action is a write fails quietly. It never touches the file, and the caller cannot tell this apart from a real "user exists" or "not found" answer. I want each of the three to call LoadUserFile under the lock when the list is null, as the getter does, instead of bailing out. This keeps a single path that fills the cache. Also, the getter returns _userList.AsReadOnly(), which is a live view over the shared list, so it changes under a caller when a later write happens. Wrapping a ToList() copy gives each reader a stable snapshot.

The tests need a way to put the class back into its never-read state. Using reflection to null _userList after a prior read lets each write method be exercised on a cold cache. They should pin that AddUser, UpdateUser and DeleteUser succeed after the list is forgotten, and that the usual duplicate-add rejection still holds.